In the A-point capture dialog for harvesting, the Ok button never becomes enabled after averaging finishes, so users cannot confirm a captured point. Nothing outside the view model is told that a point was captured. The view model also stays subscribed to GNSS position updates after it is disposed, so closed dialogs keep receiving positions and cannot be cleaned up.

Right now the averaging step collects `_positionsToAverage` and stores the result from `GnssPosition.Average` in `AveragedPosition`. It never sets `HasAPoint`, so `CanClickOk` stays false, and the doc comment even admits this. The fix is to set `HasAPoint = true` right after averaging succeeds, inside the try block, so a failed average doesn't enable Ok. I also raise `APointCaptured` with the first collector of `_navigator.CurrentCollectorPiece`, or null when there is no current piece, together with the averaged position, so listeners receive the result. Whatever consumes that event probably needs a look, and so does the Ok command's CanExecute refresh. The comments need updating to match.

The constructor subscribes `WhenGnssPositionReceived` to `plugin.GnssModule.GnssPositionReceived` and never unsubscribes. The module outlives the dialog, so it keeps the view model alive. I'll unsubscribe in `Dispose(bool)` next to `_timer.Dispose()`, using the `_plugin` field. `HarvestAbLineCapture` gets the same unsubscribe in its `Dispose`. Tests should check that Ok becomes enabled and the event fires once averaging completes, and that no handler is called after dispose.